Each test class in the suite does its own cleanup of the game's static state. Each one clears MessageReceiver's static fields by reflection, and a few also clear DranevikIdle's pose event or the tour's hook callbacks. A simulated app restart copies the same steps again, with small differences: ProfileTests logs the user out and NotificationTests does not. So a handler left over from an earlier test or start can still answer. I want one shared way to do a clean restart on the same device. I also want the profile tests to cover two more cases: a corrupt stored profile met offline, and a gem gift already claimed elsewhere today.

Today ProfileTests has a ForgetStaticHandlers helper. It resets every static field of MessageReceiver, setting bools to false and everything else to null, and it nulls DranevikIdle's private poseCompletedEvent. Its Restart logs out of Kii, calls EngineHost.Reset with the data folder, sets LevelLoader to Scenes.Load, and calls the helper again. The other test classes each carry their own copy. NotificationTests clears a different set: the tour hooks on CustomButton, SideMenuHeading, CustomScrollButton and Interaction, and a NotificationBase callback. Its Restart does not log out. The lists drift apart, so any new static event the game adds stays live until someone notices a test answering to a stale object.

The cause is that EngineHost.Reset does not run OnDestroy, so static delegates that scene objects subscribed to outlive them. I'll move restart into TestApp as Restart(dir). It logs out of KiiUser, resets EngineHost, clears the cached mRootDirectory of OfflineSerialisedData, and sets LevelLoader. Instead of listing fields, it walks every non-generic type in the game assembly and resets each static field that is delegate-typed, or any static field of MessageReceiver. It skips readonly and const fields and uses Activator.CreateInstance for value types, so bools become false. TestApp.Reset then calls Restart. Every test class drops its own reflection block, all but HomeTests also drop their System.Reflection using, and ProfileTests' Restart becomes a single call.

I prefer the assembly sweep to a longer hand-kept list. A list is exactly what went stale. A sweep limited to delegates cannot wipe ordinary static data such as singletons, except on MessageReceiver, where the old code already cleared everything. Open generic types have to be filtered out, because reading their static fields throws. Logging out inside the shared restart fixes NotificationTests' missing logout. It probably costs nothing where no user was signed in, but I should check that LogOut with no user is harmless.

With restart shared, I can add the two profile cases. In the first, an unreadable stored profile (prof_gems set to "lots") is met on a restart while KiiServer is unreachable. The test should check that OfflineMode is true, that the active slot is back to 1 after the hard reset, and that the session still requests eHome. In the second, the stored profile already has prof_last_gem_gift set to GemGift.TodaysDate(). Tapping the gift icon should show "You have already collected today's free gems.", the foot label should read "Come back tomorrow", and the gem count should be unchanged.

Both tests depend on a clean restart. The offline one relies on a stale signed-in user not leaking through, which the logout in restart covers. The gift test relies on no earlier test's GemGift handler answering. I should also make sure the device-folder reset still comes after EngineHost.Reset, so each test's PlayerPrefs and stored account point at its own folder.